The public IP fetched at login comes back with a trailing newline, so it does not match cleanly wherever it is stored or compared. Separately, the Unity Analytics event sent for the day-of-week is filed under the launch event's name instead of its own "Day" name. Both need fixing so stored data and analytics are correct.

Right now ipAddress is set straight from client.DownloadString against icanhazip. That service answers with the address plus a line break, so the stored value carries trailing whitespace. Calling Trim() on the result is the simplest fix and keeps the existing try/catch around WebException unchanged. Trim also covers a stray carriage return or leading space, and it only runs when the download succeeds, so the error path is untouched. Other places that read ipAddress are probably fine once the value is clean, but I still want to check them.

In the analytics block, the Flurry call logs "Day" with flurryDict. Just below, the Unity call builds a dictionary with the "Day" key but passes "GameLaunch" as the event name. That mixes day-of-week data into the launch event. Renaming the Unity event to "Day" makes it match Flurry. A test could check that the IP value has no trailing newline.